On a credential's assigned access rights groups tab, only each group's name is listed. Operators who use descriptions to tell similar groups apart (for example, "Day staff") cannot see them there. The tab should also show each assigned group's description.

Today GetAssignedAccessRightsGroups maps each assignment from _rights.Of(accessCredentialId, true) to an AssignedAccessRightsGroup carrying the ID, Enable and a name. It gets the name from groups.GetListItemById. The entity has no description field, so the list view has nothing to show. I'll add AccessRightsGroupDescription to the entity. In the service, I'll look each group up once into an intermediate projection and read both Name and Description from it, instead of calling GetListItemById twice per row. Both reads keep the null-conditional, so a missing group still yields nulls and does not throw.

The assigned list view probably needs a column bound to the new property, titled "Access Rights Group Description"; I still need to check how its columns are defined. In the existing StandardView test I'll give the "Staff 32" group the description "Day staff" and assert that the column reads exactly that. "Guests 32" stays without a description, and it isn't assigned at that point anyway.